The admin side of Vdesign can't yet show a site's bound articles or shop goods together with their details, such as article title and node name, or the commodity name. Admins need these listings to review and unbind a site's content, and they must keep working when the linked record is missing.

The data helper in this file can select from one table with an optional where clause, order and parameters, check whether rows exist, and count them. It has no way to read one table joined with another. The new admin pages list a site's rows from ZL_Vdesign_Article and ZL_Vdesign_Shop. Each page needs fields from the linked ZL_CommonModel or ZL_Commodities row, and for articles probably the node name as well. That information lives in a second table, so I need a join.

I'll add a generic two-table helper rather than writing one-off SQL in the BLL. It takes the field list, both tables (aliased A and B), the ON clause, a where clause built with the existing Where helper, an order, parameters, and a pk to order by when no order is given. I use a LEFT JOIN so a binding still shows when its article or commodity is gone. The node name may need a second join; I'll check whether a subquery in the fields covers it. Tests should confirm that a bound article appears with its title and node name, and a bound commodity with its name.